CheckCollectionConstraints hides load failures. If loading associated records fails, it returns an empty string. Callers read that as "nothing linked" and may go ahead and delete an Inspection Type. A failed check should come back as a non-empty message saying the associated records could not be checked.

CheckCollectionConstraints keeps a Result while it loads each associated collection and gathers names in alErrorCollections. It builds the "Unable to delete Inspection Type. Must first delete associated Inspection …" message only when result.IsSuccess and the list is non-empty. The comments say outright that a failed Result stops the later checks and skips the message. So an empty string means either "nothing linked" or "a load failed", and the caller cannot tell which. That is the bug: a caller that checks for an empty string would allow the delete after a failure.

The method returns a string, not a Result, so changing the signature would ripple into callers. Instead I add an else-if branch on !result.IsSuccess that returns a distinct message, "Unable to delete Inspection Type. Associated records could not be checked." I also reword both comments so they match. The success path stays unchanged. A test should force one load to fail and assert this exact message. It should also assert that a clean run with no links still gives an empty string.